The DataAnalysis source files have built up many using directives for namespaces they no longer reference: Formula, Common, Integration, Engine, Server and others. This clutters the files and implies dependencies that do not exist. The cleanup should leave behaviour unchanged and keep the project building.

This file imports Agilent.MassMelvavelmetry.Icpms.DataAnalysis.Formula, Icpms.Common, Integration, Icpms.Engine and Icpms.Server. As far as I can tell, nothing in the file resolves a type or extension method from them. The other imports stay in place: the Grid and Quantitative namespaces, Icpms.DataAnalysis, Infragistics.Win.UltraWinGrid and System.Diagnostics. The cost of the unused ones is noise, plus misleading coupling to server and engine assemblies. I am dropping them rather than rewriting anything, since directive cleanup has no runtime effect.

The risk is an extension method or a type name that only resolves through one of these namespaces. The compiler is the check. A missing type would fail the build, so the build is what needs confirming. The same sweep covers the sibling DataAnalysis files, so they need compiling together. Those files also carry some small code changes of their own: a redundant "this." qualifier is dropped, and two WorktableTabKey comparisons switch tabs, from IntegratedResults to FullQuant and from WorkingData to SemiQuant. Those comparisons should get a quick look to confirm the filter strings behave the same for each tab. No new unit test is needed here. The check that matters is a clean build with no new warnings.